When saving a story, the story name and the window title are updated to the new file even if copying the saved data to that file fails. The application then shows a file that was never written. Only a completed copy should update the name and title.

Right now, once saveWasSuccessful.Succeeded is true, the code sets CommonData.Story.CurrentStoryName to saveFileName and rewrites VisualAccess.DepictionWindow.Title. Only after that does it run File.Copy from tempFileName to saveFileName inside a try. If the copy throws, maybe because the target is locked, read-only or on a full disk, the catch handles it, but the name and title already point at the new path. A later plain save would then go to a file that doesn't hold the story. NeedSaving = false is already inside the try after the copy, so it behaves correctly. The name and title are simply out of step with it.

The fix is to move the name and title updates into the try, right after File.Copy and before NeedSaving is cleared, so all three change together only when the copy succeeds. I'd rather do this than roll the values back in the catch, because there's nothing to undo and the earlier name stays correct. I still need to check what the catch shows the user, and whether other save paths set CurrentStoryName before the file is written. A test should make the copy fail and check that CurrentStoryName, the title and NeedSaving keep their old values. It should also check that all three update on a good save.